The masked edit box set to the only-letters input type still accepts digits, spaces and punctuation when typed. A field meant to hold letters ends up holding other characters. It should refuse anything that is not a letter and keep taking letters.

Today the key-press handler in the masked edit box switches on InputMaskType. The E_OnlyLetter case just breaks, with a comment saying it adds no filter beyond the printable-character check. That means any printable key gets through, including '1', ' ' and '.'. The sibling E_OnlyLowerLetter case already uses Char.IsLetter, so I follow that pattern. In the E_OnlyLetter case I set e.Handled when Char.IsLetter is false, and I drop the stale comment. I leave the other cases alone. Char.IsLetter is Unicode-aware, so accented and non-Latin letters still pass. That seems right for a generic letters-only field.

For the test, OnKeyPress is protected, so I add a small subclass that raises a KeyPressEventArgs and reports whether it was handled. It should pin down that 'a' is accepted and that a digit, a space and a period are each refused. That needs System.Linq for the Select over the sample keys.